The undo/redo history records a prefab by a string field and parameters both called `prefab`. Elsewhere in the codebase, `prefab` is a `GameObject` and `PrefabName` is the string key. In `Spawn`, `action.Prefab` sits right next to a local `GameObject prefab`, which reads as if both were objects. The string's name should say it is a name, to match the rest of the mod. Behaviour must stay exactly the same.

`HistoryAction` stores the prefab identifier in a string field called `Prefab`. `RecordPlaced` and `RecordRemoved` take it as a string parameter named `prefab`. `Spawn` then passes `action.Prefab` to `ZNetScene.instance.GetPrefab` and assigns the result to a local `GameObject prefab`. So the same word means both a name and a resolved object within a few lines. Other code in the mod already uses `PrefabName` for this kind of string, for example `entry.PrefabName` passed to `UserData.IsFavorite`. This file is the odd one out, and it is part of a wider pass that gives ambiguous locals clearer names.

I'll rename the field to `PrefabName` and the two parameters to `prefabName`, and update the object initialisers and the `GetPrefab` call. I'll keep the local `GameObject prefab` in `Spawn`, since there the word fits the type. The class is private and sealed, so the field is only reached from within `History`. Anything else still reading `action.Prefab` in this file (undo and redo handling, probably) has to be checked, because it would no longer compile. Callers of `RecordPlaced` and `RecordRemoved` pass arguments by position, probably, so they need no change, but a named-argument call would break and is worth a search. A test only needs to confirm that undo and redo still respawn the same prefab at the same position and rotation.